Opening a saved .rdp file whose address carries a port (e.g. "127.0.0.1:3390") does not give a usable session. The port stays glued to the host name, so the RDP helper cannot connect. Opening such a file should start a Remote Desktop session on the right host, port and user.

When the RDP reader meets the full address key, it assigns the whole value to connection.Host. The name is then copied from Host, and the writer emits Host again. HostPort is never filled, so the host probably still reads "127.0.0.1:3390". I want the address to go through HostFull instead, which I expect to split host and port on assignment and to join them again on read. That keeps the name and the exported full address unchanged ("srv01:3390"), while Host becomes "srv01" and HostPort becomes 3390. The existing import/export test needs those expectations updated. The entry opened from a file is typed ConnectionType.RemoteDesktop, and that type probably has no connector descriptor yet. So I register an RDP descriptor for it alongside RDPConfigured.

A new test should write lab.rdp, pass it on the command line and run AutoOpenManager.Open(). It should check four things: that Run's first result is null; exactly one opened session named "lab"; its type, host, port and user; and that the RDP proxy is connected, then close the session.